The history-register backend generator (the assistant builder that emits the last-values maintenance code) no longer builds cleanly against the reorganised Ragtime.Dev code. It still depends on the Grammar namespace and the static helpers in Ragtime.Dev.Static, and its unqualified calls to Join, plus its local field-name sequence, no longer resolve or type-check the way they used to. I want this builder compiling again next to its sibling builders, with the generated C# for history registers unchanged, because every history register's backend depends on this output.

Today AssistentBuilder generates two methods whose bodies rebuild the Last table. They group motions by the dimension fields and select new Last objects, with a field list built from a bare Join over GetFieldNames. The Rec helper builds an object initializer the same way. It starts from `var source1 = @_.Metadata.Dimensions.GetFieldNames()`, optionally appends "Period" and concatenates the measure names, then joins the pieces with another bare Join. Those calls lean on two imports: `using static Ragtime.Dev.Static` and `using static Ragtime.Utils`. The file also has `using Ragtime.Dev.Grammar`.

The sibling ApiBuilder and the view-model builder are moving off Ragtime.Dev.Static, off Ragtime.Lib and off the Grammar namespace. This file should follow, since nothing in it needs Grammar. With Static gone, Join has to come from Ragtime.Utils. I still write it as `Utils.Join` and do not rely on the remaining static import. A member named Join in the builder hierarchy would probably take precedence over a using-static import, and the explicit name keeps the call pointing at Utils no matter what the template base class exposes. ApiBuilder makes the same choice, so the builders stay consistent.

The `var source1` line is the other snag. With `var`, the local takes whatever type GetFieldNames returns. The next lines then assign `Append(...)` and `Concat(...)` back into it, and both return `IEnumerable<string>`. If GetFieldNames returns anything narrower, such as an array or a list (I still need to check what it returns now), that assignment doesn't compile. Declaring the local as `IEnumerable<string>` fixes this whatever concrete sequence type comes back. I prefer that over calling ToList or materialising early, because the code only enumerates the sequence once, inside the foreach.

For edge cases, the period and measures flags still decide which names appear, and their order stays dimensions, then Period, then measures. With no dimensions, the joined list in the generated `new Last {{ ... }}` is empty and leaves a leading ", Period = ...". That is how the code behaves now, and I'm not touching it. I also need to look at any other HistoryReg or backend builders that still import Ragtime.Dev.Static or Grammar, so the namespace cleanup doesn't leave one file broken.

A test should generate backend code for a history register with a few dimensions and measures and compare it with the output from before. That covers both UpdateLastValues variants and Rec with every combination of the period, measures and the third flag. It should also confirm that a register with no measures and one with a single dimension give the same separators and field order as before.